The add-in test fixture builds its archived message with its own private copy of the archiving steps: stamping the source and change keys, registering Alice's archive store and folders, storing the body and a text attachment, and indexing it. The Outlook example archives a message in its own way, and the two can drift apart, so the tests may pass against data the real archiving never produces. The fixture should archive Alice's message exactly as the Outlook example does. The search-and-open test should then check the attachment text that this archiving actually stores.

Today the fixture's setup finds the two inbox messages, records one entry ID as `Archived` and the other as `NotArchived`, and then calls a private `Archive(inbox, recordKey)`. That method does a lot. It sets `VISION_DEMANDARCHIVE_SOURCEKEY` and `VISION_DEMANDARCHIVE_CHANGEKEY` on the MAPI message. It builds a `PTConfiguration` that points at `Root` and a `Word + "-index"` directory. It resolves alice's SID through `ADUser`, adds an Exchange store and Root/Inbox folders through `BTStore` and `BTFolder`, and assembles an `XMLMessage` with a `notes.txt` attachment. It writes the message, body, Exchange data and attachment through `BTMessage`/`BTAttachment`, with a hand-rolled security descriptor from `Descriptor`. Finally it indexes everything with `MessageIndexParser` and marks it indexed.

The problem is that this is a second, private recipe for what "archived" means. The Outlook example already knows how to archive a message. Whatever it writes is what the add-in will meet in practice. When the two recipes disagree, the add-in tests validate the fixture's idea of an archive rather than the real one. The attachment text shows this plainly: the fixture writes "Notes about " plus the word.

So I want the fixture to delegate. I'll have it call the example program's archiving step with the inbox and the `Archived` entry ID. It also needs the mailbox's `PR_RECORD_KEY`, `Root` and `Word`, because those are exactly the inputs the old method drew from the fixture: the store lookup key, the attachment and index locations, and the subject and text. `Archived` has to be passed explicitly because the method will be static and outside the fixture. I'm shaping the example's archiving as an entry point that takes those parameters, and the other project still needs a look to confirm it exposes it that way. I considered keeping the fixture's method and just aligning its contents with the example. That would keep the duplication, and the drift would simply come back.

Once `Archive` and `Descriptor` go, most of this file's imports are dead: `System.Collections`, `System.Security.AccessControl`, `System.Security.Principal`, `System.Text`, `System.Xml`, and the Vision common, storage, indexing, MAPI values/wrap/XML, business and presentation namespaces. I'll drop them and keep only what the rest of the fixture still uses. I'll also update the class summary to say the archive holds a message archived as the Outlook example does it, instead of listing the steps that no longer live here.

The search-and-open test has to follow the new data. The attachment the example stores reads "Notes about the budget " plus the word, so the file-content assertion changes to that. I also want the test to tell two failures apart. One is the search itself raising a message box. The other is the double-click that opens the attachment raising one. So I'll check that `_Host.MessageBoxes` is empty right after the attachment appears, before invoking `OnMouseDoubleClick`, and keep the final check after the file is read. The expected grid content still matches the subject and attachment name the archiving produces: "Budget " plus the word, and "notes.txt".

Some edge cases remain. The not-archived message must stay untouched, so the example's archiving has to act only on the entry ID it is given. The index location and attachment store should still live under `Root`, so the web host started afterwards with `Host("")` finds them. The test should pin down that search lists the archived subject and the attachment name, that opening the attachment yields the example's text, and that no message box appears at either step.